The example program's serve command can start Almaz711, Kondor and CerberIP servers, but it has no way to start a Surgard receiver. The same program can already send packets through the Surgard client, yet there is nothing on the receiving side. Users want to run `serve surgard=PORT` alongside the others, watch its events printed, and see it listed in the usage text.

Today Serve splits each argument into a name and a port and picks a server in a switch: "almaz711", "kondor" and "cerberip" create their protocol's TcpServer, and anything else prints "unknown server:" and returns 2. Surgard now has its own TcpServer deriving from MainTcpServer, so the only thing missing here is a way to select it. The simplest fix is one more case, "surgard", that creates EVBEBEX.Protocols.Surgard.TcpServer. The code after the switch already starts the server, wires up its events and prints them under the name from the argument, so it should work for Surgard unchanged. A general lookup by reflection or a registry would be more than four short cases need.

The usage line printed on bad arguments and the summary comment at the top both list the supported servers, so both need "surgard=PORT" added or they will mislead. The send usage stays as it is. An unknown name still falls to the default case. The receiver's behaviour, replying 21 to a record it cannot read, is covered by the server's own test, so the example itself probably needs no test beyond checking that `serve surgard=PORT` starts and listens.